Two things need fixing in the 3D wrapper code that prepares tile textures. First, the texture loader is now reached through the external managers. The bare TextureImageLoader calls used for the tile diffuse map and for bump and displacement maps therefore no longer resolve, and the code does not build. Second, the tile normal map with a chamfer does not look right when the chamfer normal map is blended over the basic tile normal. It should come out as a proper blend of the two maps, not a summed one.

The code loads textures in three places: the tile diffuse map, which it draws over the joint colour and saves as JPEG, and the material's bump map or displacement map, which it picks in that order. It calls TextureImageLoader.GetDecodedTextureStream with two true flags. The loader is now reached as Priteza.Datamodel.ExternalManagment.ExternalManagers.TextureImageLoader, so the unqualified name stops compiling. Another file, the glTF exporter, is making the same switch to ExternalManagers.TextureImageLoader. I could add a using or an alias at the top of this file. Writing the full path at each of the three calls avoids any name clash with other types in this namespace, and the arguments stay exactly the same. I still need to check the rest of the file for any other bare use of the loader.

The second problem is the chamfer. When the tile has a chamfer, the code clones basicTileNormal to 32bpp ARGB and calls MapsBlender.BlendChamferWithNormalMap with BlendMethod.Add and the chamfer amount truncated to int. It then saves the result as PNG. Adding two normal maps probably pushes the channels toward saturation, so the bevel shading looks wrong. Switching to BlendMethod.Linear means the chamfer amount weights the two maps instead of summing them. I leave the truncation and the pixel-format clone as they are.

A test should check three things. A tile with a bump map and one with only a displacement map both still produce a stream, each paired with the matching factor. The chamfered normal output is a linear mix, so a zero chamfer leaves the basic normal map as it was and no channel clips at full amount. The diffuse JPEG still shows the joint colour wherever the tile is transparent.